Multi-column text placements are recorded with a negative height, so their boxes point the wrong way. Also, a named placement can rename the wrong object when nothing new was recorded. Both make the recorded object positions and names unreliable for anyone consuming them.

Two small bugs in how placements are recorded. In the column-text routine, the comment says the noted box is as tall as the pen travelled in the last column. The height passed to Note, though, is originY minus penY. The pen apparently advances so that penY ends above originY, so this difference comes out negative and the box is inverted. I'll flip it to penY minus originY, so the height is the distance travelled in the direction the pen actually moves. A test should check that a multi-line column-text placement has a positive height equal to the pen travel.

In NoteNamed, the guard only checks that the name and _placements are non-empty before renaming the last entry. Note may record nothing for some inputs; that needs a look, but it is probably the case for degenerate boxes. When it records nothing, the name gets stamped onto whatever earlier object happens to be last. Comparing the count before and after the call fixes this without touching Note itself. A test should verify that an earlier placement keeps its name when a named note produces no entry.